In the method that picks the print route from an invoice category, the normalized category sits in a terse local named `kateg`. That name reads poorly next to the full Hungarian names used elsewhere. The local should get a clear, spelled-out name, and the method should behave exactly as it does now.

`Kivalaszt` normalizes the incoming `szamlaKategoria` through `SzamlaKategoriaKezelo.Normalizal` and stores the result in `kateg`. It compares that value ordinally against "NORMAL" to return `SzamlaKimenetiUt.A4`, and against "SIMPLIFIED" to return `Blokk80Mm`. Any other value goes into an `InvalidOperationException` message. The only problem is readability. `kateg` is a clipped abbreviation, while the parameter and the types nearby use full words. I'll rename the local to `kategoria`, which is the plain word and still differs from the parameter `szamlaKategoria`.

The rename must cover every use: both comparisons and the exception message concatenation. Otherwise the method won't compile. I'm leaving the comparison mode, the literal category strings and the message text alone. The variable is local, so nothing outside the method changes, and `GombFelirat` doesn't need to change. Existing tests should still pass. If any exist, they should cover the NORMAL, SIMPLIFIED and unknown-category paths and the exception message.